Asking for help on a control that has a name but no Tag of its own, while its parent does have a Tag, currently crashes instead of showing help. The lookup should fall back to the parent's Tag in that case, so help works for unnamed-tag child controls placed inside tagged containers.

In both places where the help tag or help id is worked out, the outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, the code chooses the control's own Tag whenever the control's Name is non-empty. So a named control with a null Tag sitting in a tagged parent reaches ActiveControl.Tag.ToString() and throws a null reference. The existing comment in the second spot even admits this. The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag, and to let everything else fall through to the existing else-if branch that reads the parent's Tag.

I'm not reordering the branches or using a null-coalescing shortcut, because the current preference has to hold: the control's own Tag wins when it exists. The outer condition still guarantees the parent's Tag is non-null when we fall through with a null Tag. An unnamed control that has a Tag still goes to the parent branch, which is what happens today. I also need to update the comment in the second spot. Tests should cover:
- a named control with a null Tag inside a tagged parent, which should give the parent's tag;
- a named, tagged control, which should give its own tag.